The component tests should build and run against the engine API surface the test project provides, so they should avoid constructor overloads the project may not offer. The stretch-layout test should also check that layout resets a child's x and y position while keeping its z depth, not just its 2D position.

The scroller test builds its materials with new Material((Shader)null). That depends on a shader-taking constructor and a null cast. Neighbouring tests are also moving from ScriptableObject.CreateInstance and Vector3.Distance to plain construction and vector magnitude. So I will create the materials with the parameterless Material constructor. The test only needs a material whose texture offset the scrollers move, and the shader does not matter for that.

The layout test sets wide.LocalPosition to a Vector2 and expects Vector2.zero after SetSizeAndDoLayout. That never checks what happens to depth. I will set transform.localPosition to (30, 40, 5) and assert it becomes (0, 0, 5). This pins that layout zeroes x and y but leaves z alone. I compare with == inside Assert.True instead of Assert.Equal, probably because == on Vector3 is tolerant of tiny float error. The size check of 600 by 300 stays the same. I still need to check that the layout code really keeps z. If it does not, this test will fail.